The boot test checks very little. It confirms that a game descriptor is available, that a global save file exists, that the Main scene is active and that some locale is selected. It would still pass if boot ignored the analytics settings the server sends, played the wrong music or always fell back to English. I want the test to show that boot loads the descriptor and then follows what the server and the player's system say, since these are the paths real players hit on first launch.

Today the test calls Play.ToMainMenu and asserts that GameDescriptorAvailable is true, that GLOBAL.draleto exists, that the scene is "Main" and that SelectedLocale is not null. None of that shows boot used the right inputs. A null check on the locale passes for any language. Nothing looks at analytics at all, so the descriptor's settings could win over the server's without any test failing.

I'll run the boot against the test server and set Application.systemLanguage to Slovenian first. That value is global state, so I restore English in a finally block to keep other tests unaffected. After booting, I assert that the descriptor's BaseUrl points at the test server, which proves the descriptor was loaded. Then I wait, accept consent with AcceptFull, and wait again. Two checks follow: the first AudioSource on AudioManagerDRALETO must hold a clip from the descriptor's BGMMenu, and the locale code must be "sl". I use Contains for the music because the menu track is probably picked from a list, so an exact clip would make the test fragile.

For analytics I'd rather check what actually reaches the server than inspect an internal settings object. The descriptor excludes nothing, while the server's settings exclude OnQuestionStart. I track OnQuestionStart and OnManualClick at Global level, quit so the events are flushed, and read the server's events file. I keep only lines carrying this run's SessionId, so events from other tests don't leak in. The test should pin down that OnManualClick arrives and OnQuestionStart does not. The assertions on the save file and the scene name are probably covered elsewhere, so I drop them. The test needs the Analytics, Audio, Settings and System.Linq namespaces.